When the error-line export writes out rejected CSV rows, any row with fewer than 13 comma-separated fields makes the whole export fail with an index-out-of-range error. Short or truncated rows need to be written out too, with missing columns left empty. These malformed rows are exactly the ones users need to see.

Right now the loop over ExList_DataLine builds each output line from columns 0, 2, 3, 4, 7, 8, 10 and 12 of the row. It calls s.Split(',') once for every column it reads. If a row has fewer than 13 fields, reading index 12 (or an earlier one) throws. That aborts writing lstErr to ExFile_Full. I plan to split each row once into a local array and, when it is shorter than 13 elements, resize it to 13. The new slots are null, and string.Format renders null as an empty string. So a short row still produces eight comma-separated fields, and a full row produces exactly what it did before. This is simpler than wrapping each index in a bounds check, and splitting once also removes the repeated work. Rows longer than 13 are left alone.

The same pattern appears in the sibling export routines that use item, d and the interpolated-string form. I need to apply the same fix there so they behave the same way. A test should feed in a row with, say, 5 fields and check that the output has the available values followed by empty fields, with no exception. It should also check that a full 13-field row is unchanged.